The custom text view centers its text even when its gravity is left or right. When its height is fixed, the text can also wrap to an out-of-date width after the view is resized. Text should only be centered for horizontal-center gravity, and it should always wrap to the width it was last measured at.

The alignment check masks gravity with GravityFlags.CenterHorizontal and compares the result to CenterHorizontal. The Android gravity constants share bits: Left and Right both include the CenterHorizontal bit, so the test passes for them and the text is drawn with AlignCenter. I want to mask with HorizontalGravityMask and compare the masked value to CenterHorizontal. That keeps Center working, because its vertical bits fall outside the mask. Left, Right and FillHorizontal will then fall back to normal alignment.

In measure, the MeasureSpecMode.Exactly height branch only sets the height. OnDraw builds a layout only when layout is null. So once a layout exists, a later exact-height measure at a new width probably leaves it stale. I will rebuild it in that branch with MakeLayout, using the width minus PaddingLeft and PaddingRight. I will keep the null check in OnDraw as a fallback and reword its comment. Tests should cover Left and Right gravity drawing unaligned, Center drawing centered, and an exact-height view that is remeasured at a new width and wraps correctly.